Two names in the transfer log builder make the code harder to read and review. The field that holds the final destination root is written all in lowercase, unlike the other fields in the class, which use underscore-prefixed camelCase. In the summary section, a local called `sizeSkipped` holds the index size minus the duplicate file size and is printed as "Total Size". The name says the opposite of what it holds. I want both names to say what they mean and follow the class style, with no change to the log output.

The class `TransferLogBuilder` sets up a protected field for the final destination root from its primary constructor parameters. For a MIGRATE transfer it drops the first two characters of `transfer.FinalDestinationRoot`, which is the drive letter and colon. For other transfer types it keeps the value as it is. The comment explains why: the final destination of a migrate uses the source's drive letter, while later spanning parts use the destination's. The field is named `_finaldestinationroot`, all lowercase. The fields around it (`_source`, `_destination`, `_indexRoot`, `_transfer`) use camelCase after the underscore, so this one stands out and is hard to scan.

The field is read in three places, the per-file sections that build a "Path:" line. Each checks whether `file.RelativePath` contains a backslash. If it does, the code joins the root with the directory part of the relative path. If not, it uses the root alone. I rename the field to `_finalDestinationRoot` and update all three reads. The logic, the MIGRATE substring and the comment stay as they are. Since the field is protected, a subclass could refer to it by name. That needs a check across the project before the rename, though I expect none does.

The second problem is in the summary. `long sizeSkipped = _indexRoot!.Size - duplicateFilesSize;` is printed under "Total Size:" both formatted and as raw bytes. The value is the total size excluding duplicates, not a skipped amount. A reader would take it to mean bytes that were not transferred, which could lead to a wrong fix later. I rename it to `sizeWithoutDuplicates` and update both uses in the interpolated string. It is a method-local, so nothing outside the method is affected.

I considered correcting the spelling in the comment ("arvhies") at the same time, and thought about moving the repeated path-building expression into a helper. I leave both alone. A helper would change structure across three methods, and this work is only about naming.

There are no edge cases in behaviour, because the computed values and the written text stay the same. The null-forgiving `_indexRoot!` stays as it is. The line above already reads `_indexRoot.Items` without it, which is a separate matter and not part of this rename.

A test, if one exists or is added, should generate a log for a MIGRATE transfer and for a non-MIGRATE transfer. It should check that the "Path:" lines show the drive-stripped and full roots respectively, for files with and without a backslash in the relative path. It should also check that "Total Size:" shows the index size minus the duplicate size, in bytes. Output should match what the code produced before the renames, and a full build confirms that no reference to the old field name remains.